In NovaDiskWindow, the custom drive picker button that is meant to stand in for the target drive combo box never appears on the form. Even if it did, it would not reflect the selected drive. Users need to see the button and see the current target drive on it.

Right now the code creates `picker`, an `AppleGlassButton` of size 170×26, and attaches `ThinScrollBar` to it. It also hooks a custom `Paint` handler. But it never adds the button to the form's `Controls`, so it is never shown. Once it is on the form, it probably has to be brought in front of the `_cboTargetDrive` combo it overlays, or it will be hidden behind it. So I add it to `Controls` and call `BringToFront` right after creating it.

The button's label also needs to follow the combo. The `_cboTargetDrive.SelectedIndexChanged` handler already refreshes the custom target-dir preview and the right panel layout. That makes it the natural place to set `picker.Text` from `SelectedItem`, falling back to an empty string when nothing is selected. Since the `Paint` handler draws the button itself, I also call `Invalidate` so it repaints on the next paint pass.

A test should check that the picker is visible and on top, and that changing the drive selection updates its text. Clearing the selection should leave the text empty. I still need to check whether the initial selection is set before this handler is attached; if so, the label may start out blank.